The solo series play button misbehaves in two ways. A loss of ad availability flips every button to the coin-paid match, including buttons that were never watch-to-earn. A paid tap also spends the player's coins even when no game can be created. Only watch-to-earn buttons should fall back, and coins should be spent only when a game can actually be started.

Right now ReInit reacts whenever adAvailabilityChanged is false by forcing _soloSeriesPlayButtonType to Paid and calling Init again. It never checks what the button currently is. Any button type other than WatchToEarn gets converted too, and the doc comment says only that the button then falls back to the coin-paid match. I'll add a check so the fallback happens only when the type is SoloSeriesPlayButtonType.WatchToEarn, and update the comment to match. When ads come back, the state still stays as it is.

In the paid branch, coins are deducted and the counter refreshed before the game is requested. The V2 button's old comment notes that CreateSoloSeriesGame returns quietly when MultiplayerGameDataManager.instance is null, so probably the same thing happens here and the coins stay spent. I'd rather guard the else with a null check on MultiplayerGameDataManager.instance than move the deduction after game creation, because the store branch before it and the counter refresh depend on the current ordering. SoloSeriesPlayButtonV2 needs the same guard. Tests should cover three things: a Paid button stays Paid when ads go unavailable, a WatchToEarn button switches to Paid, and no coins are subtracted when the manager instance is null.